In the Compe enemy's physics setup, the state-registration method pulls the actor's AI input component into a local with the generic name `component`, then passes it to every tension state it registers. The name says nothing about what the object is, so anyone reading the list of registrations has to look back at the `GetComponent` call to see that every state is driven by the AI input. I want that local to carry a descriptive name so the registration block reads plainly. Behaviour must stay exactly the same.

`RegisterStates` gets the `ActorAIInput` once with `GetComponent`. It then registers a run of tension states, each given `this` and that same object: tricky approach, go to lane, zone and point, pounce, wait, go die, and die immediately. Last comes the jump-point state, which the comment says only this physics class registers. The code works. The only trouble is that the local is called `component`, which reads like a placeholder. With nine constructor calls all taking it, the reader can't tell at a glance what input those states share.

The fix is a plain rename of the local to `AIInput`, applied to the declaration and to all nine uses. I could also have dropped the local and called `GetComponent` inline in each constructor. But that repeats the lookup nine times and adds noise, so keeping one fetched local and giving it a better name is better. A field would go further than this method needs, because the object is only used during registration. `AIInput` starts with a capital letter, which is unusual for a C# local. Still, it mirrors the type name, and I'll keep it unless the project's conventions say otherwise; that still needs a look.

Nothing outside this method changes. The local isn't visible elsewhere, the state constructors get the same argument, and the registration order stays the same, so the jump-point check the comment describes is unaffected. I must make sure no use of the old name is left over, or the file won't compile. A regression test only needs to pin down behaviour. After registration, each listed `PhysicsStateType`, including `TensionGoToJumpPoint`, should resolve to a state built with this physics object and the actor's `ActorAIInput`, just as before.